The generated Ebx type files put a redundant `global::` prefix on their metadata attributes (EbxClassMeta, Guid, TypeInfoGuid, Hash). This makes them noisier than needed and inconsistent with hand-written code. The attributes should be written with their plain names, and every generated enum and class should keep the same metadata values.

Right now the RimeCardinalDirection enum declares EbxClassMetaAttribute, GuidAttribute and HashAttribute with a leading `global::` qualifier. The same pattern appears across the RimeShared enums and the Ecs marker component classes. The qualifier only adds noise. As long as these attribute names resolve unambiguously from inside the Sdk.Ebx namespace, the plain names bind to the same types. I am dropping the prefix on the attributes only. Base types such as `global::Sdk.Ebx.EcsComponent` keep their qualifier, because they are not part of this cleanup. The arguments, GUIDs and hashes stay byte-for-byte the same, and so do the enum bodies.

The one real risk is name shadowing. If any type called GuidAttribute, HashAttribute or TypeInfoGuidAttribute exists inside Sdk.Ebx or an imported namespace, the plain name could bind to it or become ambiguous. I still need to check that. The other files in this family are getting the same edit, including the ones using the TypeInfoGuidAttribute variant. A build plus a check that reflection still reads identical Guid and Hash values on a sample of these types, such as RimeCardinalDirection, would confirm that nothing changed.